Deleting a folder sometimes removes rows for folders it does not contain. When a folder name contains characters that the database's LIKE treats as wildcards, its children's paths can match other folders too. Multi-select delete also matches any sibling whose name starts with the same text, so deleting "/a" can wipe "/ab/…". Deleting a folder should remove only that folder and what is actually inside it.

Both delete paths in this page find descendants of a folder with a LIKE on Postion. The single-row delete uses the folder path followed by "/%". The multi-select delete uses the trimmed id followed only by "%". That second form has no path boundary: deleting "/a" also matches rows whose Postion begins with "/ab". Both forms also pass user-chosen folder names into a LIKE pattern. SqlText probably only handles quoting, so characters such as "_" or "%", and "[" on an Access/Jet backend, which the mid() call suggests, act as wildcards and can match unrelated paths. I could try to escape wildcard characters, but the escape rules depend on the engine and are easy to get wrong. Comparing a fixed-length prefix with mid(Postion,1,n) against the literal path plus "/" is plain string equality, so there are no pattern semantics at all.

The length n must come from the unescaped string, the path length plus one for the slash. Quote escaping in the literal does not change the stored value it is compared to. The sharing page builds the same LIKE prefix for its delete and its share-setting updates, so it gets the same treatment. A test should create "/a", "/ab" and a folder whose name contains "_", delete each one, and check that rows under the others survive.